The helper code in the crs.Helpers namespace no longer builds against the current API and database model. It refers to an owner-company constant that no longer exists, and it carries using directives that no longer match how the chart-info types are reached. Bring the helper back in line so it compiles and keeps treating the root parent company as "no branch filter".

The helper imports crs.Api.ChartInfo as a namespace. It also pulls in MercuryProject and a static import of crs.Helpers.CrsAnaliticHelper, which are probably unused here now. When the branch is the root owner, it clears branchId by comparing against REF_well_owner.ПАО_SOLRONIA_НЕФТЬ. That constant is now ПАО_ГАЗПРОМ_НЕФТЬ, and a sibling helper makes the same swap, so the rename has to be applied consistently. ChartInfo appears to be a type rather than a namespace, so its nested types need `using static crs.Api.ChartInfo`. I will drop the stale usings but still need to confirm that nothing else in the file depended on them.

The call CrsGetTableFromCache((TblSapCalculationSet f) => f) is probably ambiguous, or binds to the wrong overload, after the cache API changed. Naming the argument as selector: settles overload resolution without casts. The behaviour should stay the same: the Guid.Empty check still clears branchId, and only uidParent == null calculation sets are kept. A test should pin down that passing the root owner's Guid gives the same result as passing no branch filter.